The scripted-input runner can only tap, drag, hold, press keys, type, pause, resume and wait. Each action happens a fixed number of times. That breaks scripts for things whose length is not known ahead, such as a battle that takes an unknown number of turns. A script cannot say "keep tapping the ability slot until the battle's end window appears". I want a script line that repeats a tap on one object until a second object is shown. The script should then carry on, and it should fail clearly if the second object never shows.

Right now each script line is split into words, and the rest of the line after the command word becomes `path`, because names may hold spaces, as in "Background Collider". A tap hands that whole path to `Press(path, path, 0)`. Nothing can loop. Writing a battle as a fixed number of taps breaks as soon as the turn count changes. I'll add a "tap PATH until PATH" form. Since paths can contain spaces, I can't split on words. Instead I look for " until " inside `path`: the part before it is the object to tap, and the part after it (skipping the seven characters of " until ") is the end object. I check for this form before the plain tap branch. I require the index to be greater than 0 so a path that merely begins oddly doesn't match. A name that itself contains " until " would be misread, and I accept that.

The new iterator loops for as long as `Find(endPath)` returns null. If the tap target isn't shown yet, it waits a frame. Otherwise it reuses `Press`, so the tap looks like an ordinary tap, then waits 15 frames before the next one, roughly half a second. That keeps it from hammering the slot while an animation plays. I set `Failure` to "never shown: " plus endPath on every pass and clear it once the loop ends. That way, if the runner gives up on a stalled action, the report names the end window rather than the tap target. This relies on the runner treating `Failure` the way it does for other actions, which I still need to check. If the end object is already shown, no tap happens at all.

The usage summary in the doc comment needs the new form. A test should cover three cases: a script that taps until a window appears and then continues; a path containing spaces on both sides of " until "; and a run where the end object never appears, which should report the end path.